The view model that wraps a WarehouseOrderDetails entity exposes none of that entity's fields. So a view cannot bind to the accounting company, the order number or the order stock, and edits made through the UI do not raise change notifications. These three fields should be bindable and should stay in sync with the underlying entity, the same way other entity-wrapping view models in this namespace work.

Right now the class only has its constructor region. There is nothing between the view and the wrapped Entity, so bindings to AccountingCompanyId, OrderNumber or OrderStock have no property to hit. Several sibling view models in this namespace are getting the same treatment, for example the ones over ReturnBasketItemResponse, OperatingChartAccountDetails and CreateFreightOrderInput. I'll follow the pattern they use. Each getter returns the entity's value, or the type's default if Entity is null. Each setter writes through only when Entity is non-null and the value actually differs, then calls RaisePropertyChanged with the lambda. I could mirror state into backing fields instead, but then it could drift from the entity. Writing straight through keeps the entity as the single source of truth.

Edge cases come from the guards. While Entity is null, reads return null and writes are silently dropped. OrderStock is an int?, and Equals compares the boxed nullables correctly, so setting null over null raises nothing. Tests should check three things: a change fires PropertyChanged with the correct name and updates Entity; setting an equal value does not fire; a null Entity returns null and does not throw.